On the strategy menu, playing a character icon's animation with no particle effect given fails at the spawn step, so the animation never plays and its callback never runs. The icon should still animate and finish normally when no effect is supplied.

Right now the routine sets the button system to ButtonState.Off. It then always calls system.Spawn("Menu", effect, ...), reparents the result under hp_gauge_, resets its position and scale, and adds RenderFrontThanNGUI. Only after that does it call animation_.play() and wait for isEnd(). With a null effect the spawn probably gives back nothing usable, so touching trans throws. Then the coroutine dies before play(), the callback that restores the button state never runs, and the menu stays locked.

I'll wrap the spawn and its setup in an effect != null check and leave play() and the wait outside it, so the animation and the callback run either way. Passing a placeholder effect would hide the case, not handle it. I still need to check what trans is used for later in the routine, for example despawning, and make sure that path also copes with no effect. A test should call this with a null effect and confirm that the animation ends, the callback fires, and no particle is attached under hp_gauge_.